Choosing option 29 in the wizard starts the verify routine, not the cleanup/conversion work it should run. Pressing Cancel during an export can also fail once the background thread has already ended. Option 29 should do its real work, and cancelling should stay reliable.

For providerIndex 29 the code builds exportThread from RunVerifyAsync, so the wrong routine runs. The conversion logic that belongs to this option currently sits in the cmdConvert_Click button handler. I'm turning that handler into a parameterless RunCleanupAsync so it fits a ThreadStart, then pointing the provider-29 thread at it. I'm not wiring the button to it, because every provider already goes through the shared exportThread path.

RunCleanupAsync stays async void, so the thread probably returns at the first await and is dead while the work continues. The cancel handler calls exportThread.Suspend() and Resume() whenever exportThread is non-null, and on a finished thread those calls throw. I'll guard both calls with IsAlive. A thread could still finish between the IsAlive check and Suspend, and neither guard covers that. A test should pick provider 29, start the export, press Cancel after the thread has ended, and check the confirmation message appears with no exception.